On the world map, the time bar shows no rows for the player's own marches. Rally marches get a row, but an ordinary march that is heading out, returning, gathering, encamped or reinforcing has none. So the player cannot recall a gathering march or speed up a marching one from the bar. Each own non-rally march should have a row that matches its current state and timing. The row should change in place when the march changes state and disappear when the march leaves the table. States the bar has no row for should show nothing.

Today the march manager subscribes to DB_March's onDataCreate, onDataChanged and onDataRemove. The change handler looks up the march by id and checks that the owner is the current player, but the body of that check is empty, so nothing happens for own marches. The create handler reads the row without a null check and only deals with rally marches. Rally marches reach the time bar through RallyData. Ordinary marches never get a job, which is why the bar has no rows to recall or speed up.

I will give each own march a client job through JobManager.CreateClientJob and keep a map from march id to job id. The job's event comes from the march: IsExpedition maps to JOB_PVP_MARCHING, IsReturn to JOB_PVP_RETURNING, the gathering state to JOB_PVP_GATHERING, IsEncamp to JOB_PVP_ENCAMPING, and reinforcing to JOB_PVP_REINFORCING. The job's times are the march's timeDuration start and end. Any march with a non-zero rallyId gets JOB_UNKNOWN, because RallyData already covers it and a second row would duplicate it. Any unmapped state also gets JOB_UNKNOWN, which means "drop the job". The job data carries the march id and the MarchData, which the row's return and speed-up buttons probably need.

When a job already exists, I will Reset its event and times instead of removing it and creating a new one. Recreating it would probably move the row to a new position on the bar. The wanted behaviour is that a gathering march which starts returning keeps its place, ahead of the marching one. If JobManager no longer knows the stored job id, GetJob returns null, and I will create a fresh job over the stale entry. Both the create and change handlers route own marches through one update method. In the create handler this runs before the existing rally branch, which relies on the row already being present.

Removal is the tricky part. The table raises a row's change while the row is still in it, so the remove-time hook cannot tell that the march is gone. I will subscribe to onDataRemoved, which fires after rows have left. That callback takes no ids, so it sweeps the map for march ids that DB_March.Get no longer finds and removes those jobs. I collect the ids first so the dictionary is not modified while it is being enumerated. The remove helper does nothing when a march has no job.

Elsewhere, ItemBag's shop categories gain marchrecall and teleport. The recall and speed-up flows from the row probably look items up by those categories, but I still need to check how they are used.

A test against a seeded server with one gathering march and one marching march should pin down the following. The bar shows exactly those two rows, gathering first. Speed-up on the marching row sends buyAndUseConsumableGoods with that march's id and the expected shop id. Return on the gathering row sends recallMarch for its id. Pushing a returning state for the gathering march turns its row into JOB_PVP_RETURNING in the same position. Removing that march drops its row and leaves the other.